When an opponent's character casts a summoning skill in a PvP battle, the summoned helper does not reflect the opponent's own skill level. Its damage appears to be looked up from my saved skill data instead. The helper should hit at the level the opponent has trained that skill to. It should also follow its target and come to rest a short distance away rather than drifting on. The aim is that opponents' summons behave predictably and fairly, whoever owns them.

In SkillMgr, when a skill's spawned object carries a CWAI, the spawn path takes n from m_kNPC.GetNumber(). It then asks PlayerMgr.GetCharSkill(n, m_nSkillUIIndex) for the power level and calls ai.SetDamage(m_kSkill.damage * powerlv). PlayerMgr holds the local player's characters, and the second argument is a UI slot index. So an opponent's summon is scaled by whatever I have at that slot. If I have nothing there, the level is probably 0 and the summon does no damage at all. The regular damage path in the same class already does this differently: it calls FindCharSkillLv(n, m_kSkill._IDX), keyed by the skill's table index. I'll make the summon use that lookup too. I'll also take n from m_kNPC._PrefabNum in both places, since GetNumber probably isn't the character index that FindCharSkillLv expects. I still need to confirm that FindCharSkillLv resolves the opponent's levels when the caster is on the enemy side.

The helper's movement toward its target, including whether it settles inside its range, is in CWAI. That code still needs a look, so the test should pin that behaviour down as well.

For the test, the opponent fields character 1 with skill 0 at level 3, and auto-skill is on. No skill ships with a summon, so I set the skill's summon field to "Helper" directly. My character gets Mujuk so the skill's own hit leaves it unhurt, and StageMgr.Play(false) holds the fight. The first auto-skill round comes before the battle and fails, so I wait up to 90 seconds for a CWAI to appear. I expect m_Damage to be 10 plus three times the skill's damage; the 10 is probably CWAI's base, which I should verify. I then place the unit 6 units off my only character and run 1.8 seconds. It should hold still over the next 0.1 seconds, at a horizontal distance between 2.5 and 4.